The Common library cannot be built and tested on its own because it pulls in namespaces from several other projects it barely uses. We want it to compile by itself so unit tests, such as user sign-in attempts, can run without those projects.

This file imports Rlm, CommonInterfaces, Log, Log.Formatters, PartialIngestion.Settings, PartialIngestion.Types and Wrappers.Threading. The one reference I am sure of is in UserAuthenticateMaxAttempts. It compares _settings.Server.Business.AuthenticationComplexity against ServerSettings.AuthenticationStrength.Strong, and that enum probably comes from one of those outside namespaces. I'll compare the setting against AuthenticationComplexityEnum.High instead. That describes the same case in the setting's own terms. It also keeps the rule intact: 3 attempts at the highest complexity, 10000 otherwise. I'll update the summary comment to use the same wording. Adding the outside assemblies to a test project would instead drag in logging and threading code that the tests don't need.

After dropping the imports I still need to check the rest of this large file for any remaining use of those namespaces, and the build will catch those. Other files in Common probably need similar trimming. A test should pin the attempt limit. Under high complexity, the third failed attempt is the limit. Under any other setting, repeated failures are effectively unlimited.